The practice battle scenes and the unranked/ranked battle scenes each build the same battle layout from two separate copies of the setup: the compare canvases, the three opening cards on the select canvas, and the five stat buttons on the player-buttons canvas. I want one shared definition so the copies cannot drift apart. Each scene must still end up with exactly the canvases it has today.

Right now `Battle<TStatButton>` sets up the three compare canvases and "canvas_video", all hidden. It puts the `CardSelect1..3` cards under "Canvas_CardSelect" and the `Button…p1` stat buttons under "Canvas_PlayerButtons". The unranked and ranked scenes use it. The practice scenes use `PracticeBattle<TButton>` instead, which does the same work minus "canvas_video". Of the two practice scenes, only "battlepracticeainotutorial" adds that video canvas itself. "battlepracticeai" never gets it. That single canvas is the only real difference between the helpers. So I can't just point the practice scenes at `Battle` as it stands, because the tutorial practice scene would gain a video canvas it doesn't have today.

My plan is to drop "canvas_video" from `Battle` and have "battleunranked" and "battleranked" each create it right after calling `Battle`, the way "battlepracticeainotutorial" already does. Then I'll switch both practice scenes to `Battle` and delete `PracticeBattle`. I'm not adding a flag to `Battle` for the video canvas, since the per-scene call is already the pattern here. While I'm in there, I'll take the five stat names from a single shared list instead of repeating them inline. I'll also widen the summary comment to cover all three kinds of battle scene. A test should check that every battle scene still gets the same canvases and hierarchy, that "canvas_video" exists in unranked, ranked and practice-no-tutorial but not in "battlepracticeai", and that each stat button still carries the scene's own button component.